When the panic switch is set, the panic indicator on the instrument form turns red but stays hidden if an earlier tick had hidden it while the switch was clear. Operators then get no warning that analysis buttons won't work. The lamp must visibly show red whenever the switch is set.

In the instrument status update, the PANICSWITCH check has two branches. The else branch paints optPanic green and hides it. The true branch only sets BackColor to red. Once the green branch has run, the indicator stays invisible even after the switch latches, and the existing comment even says so. The fix is to make the red branch set Visible to True as well, and to update that comment. I could instead stop hiding the lamp in the green branch, but a hidden lamp is clearly the intended idle state, so I only touch the red branch.

For the test, I run one tmrInstrument_Tick with the switch clear and check that optPanic is hidden. Then I set State.PANICSWITCH to True, tick again, and check that the lamp is visible and red. The test must reset PANICSWITCH in a Finally block so the shared state does not leak into other tests.